When a server request fails and the reply body is not a JSON ErrorResponse (an HTML error page, plain text, or an empty body), the failure handling breaks: deserialization throws or yields null, and the user never sees a message. Failed requests, such as fetching random names or saving a username, should still notify the user, using the response's status text when no readable error body exists.

Today each non-OK branch hands resp.response.Text straight to JsonConvert.DeserializeObject<ErrorResponse> and then reads err.errorMessage. If the body is not valid JSON, Newtonsoft throws inside the callback. If the body is empty, it probably returns null, and the next access to errorMessage throws a NullReferenceException. Either way the notification code after it never runs. In this file that covers both the random-names failure path and the save-username failure path. The same pattern repeats in the referral screen, the username changer, UUID_Controller, GameDatabase, AnnouncementWindow and RewardManager, so they all need the same fix.

I can't check every site for an empty body, and I don't want a try/catch around each call either. Instead I pass JsonSerializerSettings with an Error handler that marks errors as handled, then coalesce a null result to a new ErrorResponse whose errorMessage is response.message. A handled error can also leave a partially filled object whose errorMessage is null. The random-names path skips that case because of its IsNullOrEmpty check, while the save-username path simply appends nothing. A test should send a non-JSON body and an empty body and check that no exception is thrown and that the status text shows up in the notification.